The LP3 distribution's StatusPAR property is not tied to the IDistribution interface member, unlike what the interface expects. Its chi-square loop also names histogram binning methods (CarrilloEPriori, NormalDistribution and others) that differ from the set the other distributions use. LP3 should implement the interface member and use the same five binning rules, in the same order, so goodness-of-fit results can be compared across distributions.

Today StatusPAR in dist_LP3 is a plain public property that takes an EstimationMethod and returns a Boolean. Nothing links it to DistributionMOD.IDistribution.StatusPAR. So a caller working through the interface probably does not reach it, or the class fails to satisfy the interface. The fix is to add an Implements clause with the DistributionMOD-qualified interface name, the same way dist_GAM, dist_GEV and dist_GUM declare it. The chi-square loop maps iChi + 1 onto five NumIntMeth values: CarrilloEPriori, NormalDistribution, NormalDistributionDiscretized, SquareRoot, then Sturges. Each distribution has its own list, so row k of the chi-square table means a different binning rule depending on the distribution.

I'll use one shared order, 1 Sturges, 2 Scott, 3 Freedman, 4 Knuth, 5 Shimazaki_Shinomoto, matching the other modules. I'm keeping the Select Case structure and only changing the values. I still need to check that these enum members exist in Histograma.Histograma.NumIntMeth and that the old names are not used elsewhere in the file. A test should confirm that the row index maps to the expected method, and that StatusPAR is reachable through an IDistribution reference.